Streamed responses built through the anonymous-pipe helper fail under Mono. WaitForPipeDrain is not supported there, so the background writer throws before it signals completion. The data can also be lost if the writer closes the pipe before a reader end exists. The helper should deliver its full stream and fire its completion callback on Mono as well as on .NET.

Today the helper creates an AnonymousPipeServerStream and queues the writer on the thread pool. The writer runs writeAction, calls WaitForPipeDrain, disposes the write end and then calls completionHandler. Only after queuing does the helper create the AnonymousPipeClientStream from ClientSafePipeHandle. On Mono, WaitForPipeDrain throws PlatformNotSupportedException, so the work item faults and the completion callback never runs. The writer may also finish and dispose the server before the client stream has been built from its handle.

I'll create the client stream before queuing the writer, and return that same instance. Around WaitForPipeDrain I'll catch only PlatformNotSupportedException rather than dropping the call, so Windows still waits for the reader. On Mono a closed write end keeps its unread bytes for the reader, so skipping the wait loses nothing. Other write errors still propagate. A test should stream a payload larger than the pipe buffer and check that the reader gets every byte and that the callback runs on both runtimes.